Several scripts in the enemy and magic-command code use throwaway one-letter or placeholder variable names, such as `c`, `r`, `t`, `em`, `p`, `tmp` and `ie`. They make the command matching, icon layout and stage-progress logic hard to read and review. I want these names to describe what they hold, while the game behaves exactly as it does now.

In Enemy, the icon layout loop adds `c` to each icon's x position. `c` is 24 when `command.Count` is even and 0 otherwise, so it is the shift that centres an even number of icons on `commandIconParent`. After a match, `r` holds the slice of `myCommands[0].command` that comes after the matched `activateCommand` prefix, and that slice is passed to `setCommand`. Neither name says any of this, so I'm renaming them `evenCountOffset` and `remainingCommand`. Their expressions stay exactly the same. Both are locals, so nothing outside their methods is affected.

The same cleanup covers the sibling scripts. `t` and `em` in MagicCommandManager become `isMatched` and `enemy`. `ie` in MagicEffect becomes `destroyAfterOneSecond`. In EnemyManager, `p` becomes `isCheckingEnemies`, `tmp` and `tmp2` become `fadedIn` and `fadedOut`, and the local `t` becomes `transition`. EnemyManager already has a local `Color c` in `changeLabel`, and that one can stay. `p` is a private field, and the coroutine is only started from `Start` in the same file, so the renames shouldn't reach other code. The only check needed is that the project compiles and that icon placement, command trimming and stage clearing behave as before.